The generic controller actions in the kiosk web app (lookup by criterion, next key, combo text, last entity, paged listing, generic save, lookup by properties) fail at runtime. The service layer they call by name now expects different arguments: the current user, extra context values, the key property name, and in one case a differently named combo method. The controller should pass what the services now expect so these screens work again. Deleting a record should also report errors cleanly when the underlying failure is not a SQL Server exception, instead of crashing on a bad cast.

This controller never calls service classes directly. Every action goes through EjecutarMetodoServicio, passing an entity name, a method name as a string and an object array of arguments. The binding therefore happens at runtime, which is probably reflection-based. The compiler cannot warn when the service signatures drift. If an argument array no longer matches a signature, the lookup probably fails or the invoke throws, and the calling screen simply breaks. That is the situation now: the generic service methods have grown parameters and the controller still passes the old shapes.

I'll bring each call in line with what the services now take. BuscarEntidadPorCriterio needs the current user id, parsed from sm.idUsuario, followed by three zero values after the existing filter arguments. BuscarClaveSiguiente and BuscarEntidadPorPropiedades now take the name of the key property, and here that is "Clave". BuscarUltimaEntidad takes two zeros instead of nothing. GuardarEntidadGenerica takes the user id after the properties and values. The combo lookup moves to the method ComboTextSL with the same id and user arguments. The paged listing call, which goes through the caller-supplied nombreMetodo, now leads with the Usuario object, deserialized from sm.UsuarioJSON, and two zeros before start, limit and the rest. The TotalCount call next to it keeps its single filtro argument. I'm not changing it, but I still need to confirm that its signature has not moved as well. I also need to check what the zeros mean on the service side. They are probably company or period-style context where zero means "none", but that needs a look before I rely on it.

I'm deliberately not adding typed wrappers or overloads on the services. The reflection-based dispatch is the established pattern across this controller, and rewriting it would be a much larger change than fixing the argument lists.

There are edge cases around the session. int.Parse(sm.idUsuario) will throw if the session has no user id. The combo action guards this with string.IsNullOrEmpty, but the other actions rely on the SessionPerRequestFilter and an authenticated session. The same is true of sm.UsuarioJSON being valid JSON for Usuario. I'll accept that risk for now, since these actions sit behind the session filter. Because nombreMetodo in the listing action comes from the caller, every method that can be named there has to accept the new leading arguments. I should check those service methods too.

The delete handler catches HibernateException and casts InnerException to SqlException to test for error 547, the foreign-key conflict. When the inner exception is something else, that cast throws InvalidCastException, and when it is null, reading Number throws NullReferenceException, inside the catch block, and that masks the real error. I'll add a type check before the cast so the 547 message only appears for genuine constraint violations. Any other error then falls through to whatever handling follows in that block.

For testing, I want to confirm that each action resolves its service method and returns data: criterion lookup, next key, combo, last entity, paged list with total, save, and lookup by key. I also need to confirm that the user id actually reaches the save path. For the delete handler, one test should cover a HibernateException wrapping a SqlException with number 547, which must return the "related to other catalogs" message. Another should cover a HibernateException with a non-SQL or null inner exception, which must not throw from inside the catch.